Several data tables reach players only through the UI, and nothing checks that they arrive there. The data-table tests cover only the raw row reader. Two uses need tests. First, the world map's area view should list the start map's lines from map_info. Second, the pet page should name a pet's skills from item_pet_spell, with each skill's text and the cost of its next rank. A table or loader regression would otherwise go unnoticed until someone opened those screens.

Right now DataTableTests exercises the row reader directly: it feeds a row, checks the fields it gets back, and checks that ReadRow returns false at the end. Nothing there confirms that a parsed table actually drives a screen. I want end-to-end tests that go through the client. They should enter the world, push server packets where the UI depends on server state, click through the forms, and assert on the text shown. The sibling tests for the daily activities, the escort cart target and the diamond shop tabs follow the same pattern, so these two should look like them.

For map_info, the start map has three lines. Opening the world map with MainView/OnClickWorldMap should fill areaMapObj/threadGrid with them. Checking the first entry ("Line 1") and the third ("Line 3") pins both the start and the end of the list.

For item_pet_spell, the server sends only skill ids. I build an SMSG_MOUNT_QUERY_RESP for the hero carrying the id string "97101|97201|97301|", then append 32 zero uints. Those zeros probably fill the rest of the record the reader expects, but that layout needs a check. The pet page needs a higher level, so I raise the hero to 10 and put it back to 1 afterwards, so that later tests start clean. From there the test opens the character form, then the animal tab, then the pet view. It asserts the first skill's name and description, plus the next-rank cost entries Star Shard and Silver. Clicking the third skill in gridUp should switch the name to Quick Paws, which shows that selection re-reads the table rather than keeping stale text. The test ends with CloseAll and Level(1).